The form code in this part of the lightgun tool is harder to read than it needs to be. The class summary describes how the handlers came together rather than what they are for. The stream used for the recoil TCP server test is called stream2. The firmware version bytes are v and v2. Packet and name lengths are repeated as bare numbers instead of coming from the buffers themselves. I want names and comments that say what each thing is, so the serial and TCP code can be followed and changed safely. Behaviour must stay exactly as it is today.

Today the summary on the partial Form1 class talks about handlers the designer wires and missing methods, which tells a reader nothing about what lives here. The file actually groups lightgun refresh, aim, the border window, recoil outputs, the firmware upgrade tab and alignment, so I will say that. The TCP test method opens a TcpClient to 127.0.0.1 on the port in txtTcpPort. It keeps the network stream in stream2, sets a 5000 ms read timeout and writes the message plus a newline. For messages starting with "Q" it reads bytes until a 13 or -1 and puts the reply in txtTcpResponse. The name stream2 hides the fact that this is the connection to the recoil server, so I will call it recoilServerStream.

stream2 is assigned without a local declaration, so it is a field of the form. Renaming it means finding its declaration in the rest of the partial class and any other place that uses it. That still needs a look before I rename. I am choosing a plain rename over turning it into a local. A local might well be cleaner, but it changes the field's shape, and this pass is meant to be purely cosmetic.

In the lightgun info read, the code sends the 7-byte frame 170, 101, 0, 0, 0, 0, 187, reads two bytes and shows them as "v" + v + "." + v2. It then switches byte 1 to 102, resends, and reads 15 characters of camera name. I will name the two bytes major and minor, since that is how the text uses them. I will write buf.Length instead of 7 and cameraName.Length instead of 15, so each count follows the array it belongs to and cannot drift apart. The custom serial sender gets the same buf.Length change. In every case the array sizes match the old literals, so the bytes on the wire and the number of reads do not change.

Other files in the project are getting the same kind of rename (temp, devide, FilterRadious and similar), so this fits a wider tidy-up and needs no logic changes anywhere. A test should pin down that the info query still writes exactly seven bytes twice, reads two version bytes and then fifteen name bytes, and produces the same "Lightgun Firmware: vX.Y" and "CameraName:" text. The TCP path should still stop its reply at byte 13 or end of stream. The custom serial frame should still be seven bytes framed by 170 and 187. A build check should confirm that no reference to the old field name is left.